In the startup scanner, the Active Setup and AppInit scans loop over registry key paths with a variable named `care`. The name says nothing about what the variable holds, so anyone reading how entry IDs such as "activesetup|…" and "appinit|…" are built, or which key gets opened, has to stop and work it out. Please give the variable a name that shows it is a registry key path. Behaviour, IDs and output must stay exactly the same.

Each of the two scans, ActiveSetup and AppInit, iterates a small array of HKLM subkey paths: the native and WOW6432Node copies of the Active Setup Installed Components key, and AppInitKey plus the WOW6432Node Windows NT\CurrentVersion\Windows key. The loop variable is called `care`, which is unclear and says nothing about its content. It is used in two places in each method. It goes to LocalMachine.OpenSubKey, into the entry ID ("activesetup|{path}\{name}" and "appinit|" + path), and through that ID into StartupControl.IsTurnedOffByUs. `keyPath` says what the value is and matches how it is used, so I'm renaming it to that in both methods.

This is purely a rename. The strings that make up the IDs don't change, so IDs already recorded as turned off by us should still match. I have to make sure I catch every use in each loop, because a missed one would probably fail to compile rather than quietly change behaviour. I'm keeping the array contents, the IsInstalled and LoadAppInit_DLLs checks, and the empty-DLL-list skip exactly as they are. I'm not extracting a shared helper for the two loops. Their filtering rules differ, and merging them would widen a naming fix into a behaviour risk.

No new tests are strictly needed. If tests exist for these scans, they should still pass unchanged, and an existing check that the ID format stays "activesetup|" or "appinit|" followed by the exact key path is worth keeping. No other files are changing. Nothing elsewhere can depend on these locals, since locals can't be referenced from outside the method.